In the legacy TCP connect test, a connect that finishes late, after its attempt has already timed out, can end on the wrong socket and report its status into the next attempt. This can corrupt round-trip and error results. Each attempt should reflect only its own connect.

Today BeginConnect passes null as its state, so ConnectCallback always calls EndConnect on the _socket field. Its outcome is then written to _error and _isDoneEvent is set, under _lockObject. If a timed-out attempt's connect completes after tpd has moved on to a new socket, which is probably what happens between attempts, EndConnect runs against a socket that does not own the IAsyncResult. That probably throws something other than the SocketException being caught. Even when it does not throw, the stale result overwrites _error and wakes the current attempt too early.

I'll pass the socket as the async state and end the connect on that exact socket, falling back to _socket if the state is missing. I'll keep signalling, but only when that socket is still the current _socket, so late callbacks are drained and then ignored. This is simpler than tracking attempt counters. A test should let one attempt time out, complete its connect late, and check that the next attempt's error and done signal are unaffected.